When the carriages cross a junction checkpoint that the train's head has already passed, and that checkpoint has since dropped off the selected path, the crossing events go out a second time. The head raised them already. This repeat distorts what other trains and signals see, and scripted drive scenarios behave differently from real play. Each junction crossing should raise its events exactly once. Non-junction items that are not on the path should still raise them. The drive tests need to be brought in line with how the scenarios then play out, including the red-signal overrun and the render-camera wait.

In track_item_crossed, the TrainPathFinder looks up the crossed item in selected_path and gets an index i. It calls ItemCrossedEvent when i is negative, or when the item is on the path and its direction is not yet marked isCrossed. The second case already covers "the head raised them already" for items still on the path. The first case treats anything off the path as never raised. That is wrong for a junction checkpoint the head has passed and that has since left the path: the train item reaches it later, i comes back as -1, and the events fire again.

I could keep a record of which items have had their events raised and consult it. That means new state to clear on every re-path. The simpler rule matches how paths are built: a trackchange item that is off the path when crossed is, probably in every case, one the head already handled. So when i < 0, I raise only if item.trackItemType is not TrackItemType.trackchange. When i >= 0, I keep the existing isCrossed test unchanged. Other off-path items, such as signals, still get their events as before. I'm less sure about a junction that was never on the path at all being crossed. That should not happen for a train following its path, but it still needs a look.

The rest of the method stays put. removeSubscription still runs for every crossing, with the next path item as its argument when there is one and null otherwise. The loop from i downward that drops earlier items is unchanged. I'll extend the summary comment so the reason for the junction exception is written next to the code.

Suppressing the duplicate changes what the rest of the simulation sees, so the seeded drive scenarios probably play out differently afterwards. Their timings and seeds have to follow. In the first scenario, an AI train leaves the next platform late. Until the path clears, the render camera is up and the levers are hidden, so the wait before the second lever push grows from 12 to 24 seconds.

The red-signal test, renamed APlayerThatPassesARedSignalRunsOver, moves to seed 2 starting with Begin(0, 2). An AI train holds the way out, so SB0 stays Red, the path finder reports partial_path, and the dependantTrain is CHENNAI MAIL0. After about 35 seconds the bay signal turns yellow and the path is cut short at the next signal, which stays red. So the lever now waits an extra 22 seconds and the watch runs 45 seconds. The ticker must show "YELLOW SIGNAL PASSED: DRIVE WITH CAUTION" before "RED SIGNAL PASSED" and "RED SIGNAL PASSED: RUN OVER". The total still reads 0, and the report returns to the main menu by itself.

The render-camera test on seed 3 needs the second sample taken after the red signal ahead clears, about 96 seconds in. So the gap becomes 80 seconds rather than 22. It still expects isRenderCamActive to go from True to False, "waiting for CHENNAI MAIL1", and the "Aerial view - CHENNAI MAIL" text.

Together these tests pin down that the ticker lists passed signals in order, and that the run-over and camera transitions happen at the new points in each scenario.